On the contact page, the clickable area around the vendor website entry (the "quabevo" icon) is taller than the areas around the other contact entries. It reaches further down, so a click near the top of the entry below it can open the vendor site instead of what the user aimed at. This happens in both contact layouts, the one built on contactSection4Y and the one built on contactSection3Y. The vendor entry's clickable area should match its neighbours. Each click should open only the link for the entry under the pointer, while the whole vendor icon stays clickable.

Each contact row draws two buttons with the "noBG" style and ORs their results. One button is the icon itself. The other is an empty, wider hit area that starts two pixels above the icon and is widened by contactIconVerticalPadding on each side. For the tumblr row that hit area is contactIconHeight+5 tall. The quabevo row uses the same pattern but makes its hit area contactIconHeight+15 tall. This is so in both the contactSection4Y block and the contactSection3Y block.

The extra ten pixels add nothing at the top, because the hit area still starts at +13 while the icon starts at +15. They only push the bottom edge down. The rows step down by contactIconHeight per row, plus a little more spacing each time (+10, +15, then +20 for the row after quabevo, going by the comments). So a +15 height probably runs into the area of the next row. That row is drawn later in OnGUI, so I need to check which button actually takes an overlapping click in this GUI setup. Either way, the overlap is the bug. A click in that band may open the vendor site and not the next entry, and the target is inconsistent with every other row.

The simplest fix is to make the quabevo hit area contactIconHeight+5, like the tumblr row. Another route is to move the next row down or shrink its hit area instead. But the next row's position is already tied to the layout arithmetic in the comments, and it is checked against the closing separator. Moving it would risk those bounds. Shrinking the hit area keeps everything else where it is. It still covers the whole icon, since it starts two pixels above the icon and ends three pixels below its bottom edge. I'll make the same change in both blocks so the two layouts behave alike.

Things to check: viewportOffset is added to both the icon and the hit area, so scrolling doesn't change how they line up. The horizontal extent stays the same. I should also look over the other rows in both blocks for the same kind of height mismatch, and confirm that the comments about icon tops and the separator are still true. They talk about icon positions, not hit areas, so they should hold.

A test should click just below the bottom of the quabevo icon, inside the top of the next row's hit area. It should check that the next entry's link opens and not the vendor URL. A second click in the middle of the quabevo icon, and one in its upper two-pixel margin, should still open the vendor site. Both checks should run in each layout.